When the sales invoice screen opens a message box that a test did not queue an answer for, the whole test run hangs on that modal dialog. An answered dialog that is still closing can also block the harness from reaching a newer dialog. The harness should close any unexpected dialog after a short wait, record its text so the test can see it, and carry on, so that one surprise message no longer stalls the entire suite.

Today the Screen module starts mTimer only when Answer enqueues something, and stops it in mTimer_Tick once the queue is empty. On each tick it takes the last modal, visible form. If there is no answer queued it simply exits, and if that form already carries a Tag it also exits. So a dialog the test never expected sits there forever, and because the timer is stopped nothing will ever look at it again. The Tag check has a second flaw: if the last open modal is one already answered but not yet gone, a newer untagged dialog behind it is never handled.

I am going to keep the timer always enabled and drop the Start and Stop calls. The search for a form will include Tag Is Nothing, so answered forms are skipped rather than blocking. I will add a counter, mWaited, that resets whenever no unanswered modal is present. While a dialog is open and the queue is empty, each tick increments it, and once it passes 60 ticks (roughly three seconds at the 50 ms interval) I add "unexpected: " plus MessageText(f) to Seen and close the form. Recording it in Seen rather than failing silently matters, because tests such as the cancel and save-refusal checks compare Seen exactly, so an unexpected box still shows up as a failure with its text. A test should pin down that a modal shown with no queued answer is closed and appears in Seen with that prefix, and that queued answers are still consumed in order.